Managing document comment markers does not work. Whenever an add or delete request carries rows for document commenting, the check on the comment type breaks instead of quietly passing good rows and turning away bad ones. The result is that valid markers of type 0 or 1 cannot be kept on a document or taken off it. The check should accept types 0 and 1. It should reject a missing type or any other value with the usual validation message, so that comment markers can be added, read back and deleted again.

Before touching anything else, the validation in the commenting method checks the ADD_DOCUMENT_COMMENTING and DELETE_DOCUMENT_COMMENTING tables. For each one it runs a DataTable.Select filter, "COMMENT_TYPE IS NULL OR COMMENT_TYPE IS NOT IN(0,1)". If any row matches, it adds BIZLOGIC message 247 and returns ReturnCode. The comment above the check states the intent: reject rows whose type is null or outside 0 and 1. The filter text does not match that intent. The DataTable expression syntax has IS NULL, IS NOT NULL and NOT IN, but "IS NOT IN" is not valid. So Select probably throws a syntax error as soon as a table has rows, and the validation never gets to decide anything.

The fix is to use the correct operator, "COMMENT_TYPE NOT IN(0,1)", in both filters and leave the rest alone. I considered rewriting the check as a loop over the rows, but that would widen the change for no gain. The expression already states the rule clearly once the syntax is right. The null test stays as its own clause, because NOT IN on its own would probably not match a null value, and null rows have to be rejected.

A test should cover the whole round trip. It should show that type 5 is refused and type 1 is accepted. It should read the path back through GetDocumentCommentingDetails. Then it should delete by type 1 and confirm that no DOCUMENT_COMMENTING rows remain for that document.